The API, programs and chat prompts menus each build their tag-grouped entries with their own copy of the same loop: untagged entries go straight into the menu, and each tag gets a submenu. I want that grouping written once and shared, so the three menus stay consistent and a fix lands in all of them. Each menu keeps its current ordering and its own item text, click action and tooltip.

Right now the API menu groups configurations by TagName, with null treated as empty. For each group it adds a tag submenu when the key is non-empty, then appends one item per configuration. The programs and chat prompts menus repeat the same pattern with small differences. Programs orders groups so the untagged group comes first. Chat prompts orders groups by key and sorts by name within each group. I plan a generic static helper on the main form class. It takes the parent menu, the already-ordered groups and a factory that returns the ToolStripMenuItem for one entry. Each caller keeps its own ordering and item creation.

Passing the groups in, instead of grouping inside the helper, keeps the per-menu ordering intact. For chat prompts, that means sorting by name before grouping. This probably keeps the same order within each group, because GroupBy preserves source order. Chat prompts currently checks the key with != string.Empty and the helper checks Length > 0; after TagName ?? string.Empty these mean the same thing. The programs menu's "saved" copy can go, since the lambda parameter is already a fresh variable. A test should check that untagged items sit directly in the menu, that each tag makes one submenu, and that the order is unchanged.